In the loop that finds the package matching each header, the flag is called "seeked". The word is ungrammatical and does not say what it tracks. Readers have to work out from the condition that it means the matching package was found. The code should read clearly while behaving exactly as it does now.

For each header, the code takes the header's Number and Type. It then steps doc.Packages forward with SetCurrentLine(++x), starting from line 0. It stops when the current package's Number equals the header's number and its Type matches case-insensitively through EqualsICIC. The boolean that holds this result is named "seeked". That name says nothing about what is being matched. I want a name that states the loop's exit condition plainly, so packageFound.

This is a pure rename. The flag is declared, assigned in the do-while body and tested in the while condition, all inside this block, so those three spots are the only ones to update. No other files are involved. The comparison, the starting index of -1 and the loop structure stay as they are, so behavior is identical. The comment above the loop notes that the search has no upper bound. That deserves its own look and should not be folded into a naming cleanup. Existing tests on this matching should pass unchanged, and a compile is the main check.